The order-filter expression in this business-logic class is named `qx`, which says nothing about what it selects. Anyone reading the order queries has to open the helper to learn that it keeps active orders belonging to a given department. The name should describe the filter so the sort branches read clearly at the call site. Behaviour must stay exactly the same.

The internal static helper `qx(int afdelingsId)` returns an expression that keeps orders whose Status is "Actief" and that belong to the department. An order belongs if its own AfdelingsId matches or if any of its OrderWerkafdelingen has that AfdelingsId. Both branches of the SortKey switch use it: the "datum" branch sorts by EindDatum, StartDatum and Ordernummer, and the other branch sorts by Ordernummer only. The only problem is the cryptic name. I'm renaming it to `IsActieveOrderVanAfdeling`, which keeps it in Dutch like the rest of the code and states the predicate as a question.

I'm keeping it as a named Expression rather than inlining the lambda twice. That avoids duplicating the condition, and it stays translatable to SQL by the LINQ provider. The signature and body don't change. Because the helper is internal, other code in the assembly or a friend test assembly might call `qx`, so I still need to search for references before renaming. Existing tests should keep passing unchanged, and they should still pin down that inactive orders are excluded and that orders linked only through OrderWerkafdelingen are included.